There are two near-identical worksite "more details" dialogs. One is used by the first main form and the other by the second main form and the worksite list. Every fix has to be made twice, and the copies are drifting apart. I want a single dialog that can be opened from either main form or from nowhere in particular. After saving, it should refresh whichever form opened it, including the final view on the second main form.

MoreDetails currently has one constructor, taking the worksite index and a MainForm handle. It stores the index in sqlWS_IND and the handle in HandleToForm1, then calls loadDataToForm. On save, it writes the registry-style settings through SQLiteDB and unconditionally calls HandleToForm1.loadWorksiteDataTab2 before closing. That works only when MainForm opened it. MainForm2 and the worksite list use MoreDetails2 instead, one with a form handle and one with just an index. So I'm retiring MoreDetails2 by letting MoreDetails accept either caller.

I'll add an index-only constructor and a MainForm2 overload, both chaining to the existing constructor with a null MainForm. The explicit cast is needed so overload resolution picks the right one. The MainForm2 handle goes in a new field. On save, each refresh is guarded by a null check. The MainForm2 path should refresh both loadWorksiteDataTab2 and fillFinalView, which is probably what MoreDetails2 did; I still need to check that. The guard also fixes what would otherwise be a null dereference for the index-only caller. The three call sites switch to MoreDetails, and MainForm2 can drop the usings it no longer needs. A test should confirm that saving from each entry point refreshes the right form and that the index-only path closes without error.